The response-time summary loop walks the filter options in `objectList` with a loop variable named `obj`. That name says nothing about what the variable holds, so the code that sets `Filtertype`, builds table names, builds the select query and detects the last batch is hard to follow. Give it a name that says it is a filter option. Behaviour must not change.

Today the loop over `objectList` binds each string to `obj`. That one variable drives everything in the body. It is compared to `lastItem` to set `ExchgEmailFile.RespTimeSummarySendMail`. It is assigned to `Filtertype`, passed to `AddReportTableNames`, and passed to `BuildSelectQuery` as the filter. Reading any one of those calls, you can't tell that the argument is a filter option and not some generic object. I'm renaming it to `filterOption`, a name that matches how the body uses it. This goes with the parameter renames I'm making to `AddNonWorkingDates`, where `dt1`/`dt2` become `fromDate`/`toDate`.

This is a pure rename inside one foreach scope, so only the four references in the loop body change. I don't introduce a helper or restructure the loop. The comparison stays value-based `Equals` against `lastItem`, so a repeated option still matches as before. I should check that no other local or field in the method is already called `filterOption`, or the compiler will reject it. `Filtertype` is a different identifier, so it doesn't conflict. No test should need to change. If there is coverage, it should show that the same tables are queried per option and that the send-mail flag is still set on the final option.